In the login dialog, clearing the e-mail address is supposed to also drop the password from the login form. The on-screen password field doesn't reliably follow that, though: the form can be empty while the field still shows the old password, or the other way round. The password field should always show exactly what the form holds, so users aren't misled about what will be submitted. This needs a regression test.

The login dialog binds the email_input and password_input EditText fields to the view model's LoginComponent. Clearing the e-mail is meant to drop the stored password, but the visible password field can disagree with LoginComponent.Password. A likely cause is that the view model's change doesn't reach the EditText, or the binding writes the old text back. I still need to check how the dialog binds Password and whether it is two-way. The fix should belong where the form clears the password, with the field following the form, rather than having the dialog blank the EditText directly. Doing it in the view only would hide the mismatch instead of removing it.

The test should work the way a user would. It opens the dialog through Menu.LoginCommand, waits for the LoginDialog fragment, finds both EditTexts through Resource.Id (which needs the Droid namespace and Android.Widget imported), fills in the student's credentials, then sets the e-mail to an empty string. Afterwards it should assert two things: the password EditText text is empty, and LoginComponent.Password is empty or null. The null-coalescing in the assertion covers the case where the form sets it to null rather than to an empty string. Checking both the view and the view model pins down that the two stay in agreement, which is the actual complaint.